The message-based server transports (the named pipe and the WebSocket one) serve only one client at a time. While a client stays connected, a second client that connects gets no answer until the first leaves. Every connected client should be served at the same time, with each answer going back to the client that asked. This matters for tools that keep a connection open while others call in.

Today `MessageTransport` works on one stream of messages. The abstract `Receive()` returns the next message and waits for a client when none is connected. `Send` writes the answer back, and the URL and `headers` belong to the transport itself. So one connected client holds the transport, and anyone else waits. The existing pipe test only checks that the next client is served once the first has gone. I am moving the transport to a per-client model. A `Client` carries its own `Url` and `Headers`, and an accept loop starts a serving task for each client. Each task feeds (client, body) pairs into one channel that `BeginGetContext` reads from. The answer then goes back through that same client. I prefer this to a lock around a single shared connection, which would still make everyone else wait. Per-client headers also stop one connection's URL leaking into another's requests.

The tests must pin down the interleaving. A second client connects while the first stays open and gets its own answer. Then the first is still served correctly. For the WebSocket case the second client connects to `/api/where?x=5`, so the reply has to show path "where", method POST and q "5". That proves the request uses the URL of the client that connected, not the first one. For the pipe, it still needs a check that the pipe server allows a second instance to be waiting while one is connected. The test that a new client is served after the first disconnects stays as it is.